UI tests that drive the app sometimes reach a modal dialog, such as a confirmation, that waits for a click. Nothing in the test helpers can answer it, so the test stalls. Tests need a way to click a named button on a dialog with a given title, and to check afterwards that the dialog really appeared.

The Ui helper class already has pumping and waiting (WaitFor), reflection calls (Call) and field access. None of it can respond to a modal dialog. A dialog shown with ShowDialog blocks the caller, so the test cannot click anything after the fact. The response has to be set up before the action, and it has to run inside the dialog's own message loop. A System.Windows.Forms.Timer fits that, because its Tick is delivered by whatever loop is pumping, modal or not. On each tick I scan Application.OpenForms for a visible form whose Text equals the title, find a Button child with the right caption, stop the timer and PerformClick it.

I record the title in a static Answered list. That way a test can assert the dialog actually showed, rather than passing quietly when it never appeared. Edge cases: the form may exist before it is Visible, so I skip it until it is. Only direct children of the form are searched, so buttons nested inside panels would probably be missed. The timer keeps running until it finds a match, so a dialog that never shows leaves it ticking. Answered is static and shared, so tests may need to clear it.